In the SCEP client, two methods keep their result in a local named `ret`. One is `GetCaChain`, the other is the method that turns a built certificate into an X509Certificate2. The name says nothing about what the variable holds, so both methods read less clearly. The locals should get descriptive names, and behaviour must stay exactly as it is.

`GetCaChain` downloads the CA certificate bytes with `httpClient.GetByteArrayAsync` and imports them into a new `X509Certificate2Collection`, which it keeps in `ret` and returns. The certificate method converts the BouncyCastle certificate from `BuildCertificate(config, keyPair)` with `CertificateConvert.ToX509Certificate` and stores that in `ret` too. It then exports the result as PFX and reloads it into a new `X509Certificate2`, as the comment above it says. In both places `ret` hides what is being held: a CA chain in one and a converted certificate in the other. I'm renaming them to `caChain` and `certificate`.

This is a pure rename inside each method. Every call, the PFX round-trip, and the return values stay the same. Nothing outside these methods can see the locals, so no other file needs to change. The existing tests for chain import and certificate creation should still pass unchanged. No new test is needed, because there is no new behaviour to cover.